Several device-registration and removal methods store a result in a local variable only to return it on the very next line. Examples are the dispatcher removal result, the pressure sensor index and the microscope index. This adds noise to already long methods. Tidy these spots so each returns its result directly, with no change to behaviour, return values or exception handling.

Right now the removal path calls `_uidispatcher.Invoke` with a lambda that detaches LabJack sub-devices and returns a bool. It puts that bool into `invokeresult` and then returns it, all inside the try block. The virtual pressure sensor method awaits `SetPressureSensorDetails` into `index` and returns it. The microscope connection awaits `SetMicroscopeDetails` with an empty component list into `index` and returns it. None of these locals is logged, checked or used again, so they only add lines. Returning the expression directly gives the same result. Returning the `Invoke` result from inside the try still lets the existing catch handle any exception the dispatcher call throws.

I am keeping the `await` rather than returning the task without awaiting it. These are async methods, and returning the task unawaited would change how exceptions surface. Since this is only a readability cleanup, I don't want to change how things run. Existing tests should need no change. They should still confirm that removal returns the lambda's bool, including false for unmatched types, and that the sensor and microscope methods return the index from their detail setters, with -1 still returned when there is no pressure sensor.